The CM700d sensor still reports its SCI+SCE measurements under the GLOSS group trait, so they appear apart from the specular-component data that they really are. SCI+SCE results and the sensor's list of supported group traits should use SpecularComponents instead of GLOSS.

Two places in this sensor class refer to GroupTraitType.GLOSS. One is the method that builds the supported group traits, which returns SpecularComponents, GLOSS and Opacity. The other is the method that picks the current trait: it returns GLOSS when MeasurementMode is CM700dMeasurementModeEnum.SCI_SCE, and it checks MeasCondMode against OPACITY after that. SCI+SCE is a specular-included / specular-excluded measurement, so it belongs under SpecularComponents. Probably GLOSS is being dropped or merged in the other files, and that is why both references here have to move.

I switch both references to SpecularComponents and leave the OPACITY branch as it is. The supported list then holds SpecularComponents twice. I still need to check whether callers treat that list as a set or count its entries, and remove the duplicate if they rely on unique values. Other references to GLOSS across the project also need a look. A test should check that SCI_SCE mode returns SpecularComponents, that the opacity condition still returns Opacity, and that GLOSS no longer appears in the supported traits.